The HttpClientChannel wrapper hands its arguments to the ClrUtils unwrap helpers by parameter name. That ties it to what those helpers call their parameters, so it can break the build when they are renamed. It should convert to and from ClrObject and BaseChannelWithProperties exactly as it does now, without depending on those names, in line with the other wrappers.

Right now the constructor that takes a BaseChannelWithProperties calls ClrUtils.UnWrap with the argument named `value:`. The implicit conversion from ClrObject calls ClrUtils.UnwrapObject with it named `original:`. A named argument only compiles if the helper's parameter really has that name. The wrappers being added alongside already call UnwrapObject positionally, so these two calls are probably the ones out of step. I could rename the arguments to whatever the helpers call them today, but that keeps the fragile link. Passing them by position removes it. The named `httpClientChannel:` on the chained `this(...)` call stays, because that names our own constructor's parameter.

Behaviour should not change. A null ClrObject still yields null, and the cast to the framework HttpClientChannel is untouched. One thing to check is whether UnWrap or UnwrapObject has more than one single-argument overload, because then a positional call could bind to a different one than before. The HttpChannel wrapper has the same two calls and needs the same treatment. A test should confirm that it builds, that a null ClrObject converts to null, and that a non-null one wraps the same underlying channel instance.